When a player visits another town, the head-up display gives no visible way to get back home. Nothing tells them whose town they are in, and the tests can only return by calling the game controller directly. Players need an on-screen banner that names the town's owner and returns them home when tapped.

Today a visit is entered through the profile's visit button, but leaving depends on GameController.instance.ViewBackInstant(), which the tests call directly. No HUD element exposes that step. I will give the head-up display an exitTown object. It carries a TownOwner component, so its username text can show the visited player, and a button whose click calls game.ViewBackPan(). Going through the button keeps the tests on the real player path instead of calling the instant jump. The object starts inactive, so the banner probably only appears during a visit, though I still need to check where that toggling happens.

The profile-visit test should press the visit button through Scenes.Press. It should then check that the banner reads "Rival", press the banner's Button, and expect the profile to reopen at home with no logged errors. The decoration test and the sound-mute test also call ViewBackInstant, so they need the same switch to pressing the banner.